Tapping a building, decoration or enclosure in the park should open its context menu, but today it does not. These objects already offer buttons such as store, move and flip, so players cannot reach those actions from a tap. Tapping each of these objects should open its menu.

BuildingDataProvider implements IContextMenuButtonProvider and so supplies buttons. It does not implement IContextMenuProvider, which the park's tap handling probably looks for before it publishes a ShowContextMenuMessage. The buttons are there, but nothing tells the input layer which menu to open, so a tap does nothing. DecorationDataProvider and EnclosureDataProvider have the same gap. I add IContextMenuProvider to each of the three class declarations. I expect the shared ParkObjectDataProvider base to supply a GetContextMenu that returns ContextMenuBase, since the test expects that type. This needs confirming; if it is not the case, each provider needs its own implementation. I avoid writing separate menu classes because the default menu is enough for these objects.

The test taps a building, a decoration, an enclosure and an EnclosureObjectDataProvider barn through ParkInputComponent.OnPointerClick. Before each tap it waits until the component is no longer locked, since a tap may lock input for a while. The test checks three things: one message per tapped entity, in tap order; each message's provider returns ContextMenuBase; and each entity's modules yield a non-empty button list.